The updater's change handling has no single guard deciding when to do nothing. Family documents, empty or missing change sets, and a disabled updater should all be ignored up front. That keeps updater logic from running where it cannot apply or was switched off.

Today the class wires up events in its startup path: it subscribes OnSpoolChanged to SpoolChanged and calls RegisterEventHandlers, then returns true. Nothing centralises the decision of when an update should be ignored. Any checks for a null document, a family document, an empty set of changed ids, or an unregistered ExecutionFailureUpdater would have to be repeated wherever changes are handled. I want one static predicate, taking the Document, the ICollection<ElementId> of changed ids and the updater, that returns true when the work should be skipped. That needs Autodesk.Revit.DB and System.Collections.Generic imports.

The ordering of the checks matters. The null document check comes before IsFamilyDocument is read, and the null changedIds check comes before Count. A null updater is treated as "not disabled", so only a non-null updater whose IsRegistered is false causes a skip. The call sites that should use this guard probably still need a look. Tests should cover each skip condition on its own, the null-updater case, and a project document with non-empty ids and a registered updater, which must not be skipped.